An order line entered or edited on the sales order page has its planned ship date (预出货日) saved, but its 预发日期 is left empty. The MPS demand run probably plans demand from 预发日期, so an order keyed in and approved through the menu never appears in the plan and nothing gets scheduled for it. Whenever a line's ship date is saved, whether on a new line or an edited one, the same date should also be stored as 预发日期, so that approved orders are planned like any other demand.

In this page the update path builds strFields as a string. When it reaches the ship-date field it appends 预出货日 as a quoted, SqlText-escaped literal taken from the text{k} form field. The insert path also copies the 预出货日 column of dtTable into strField and strValue as a quoted literal. Neither path touches 预发日期. The MPS run apparently reads 预发日期, so a line saved here is invisible to it. Sibling pages need the same fix. One of them already binds @ShipDate and can write it to both columns. Another copies it into the insert as a quoted, SqlText-escaped literal.

In both paths here I will add 预发日期 to the statement and bind it as @ShipDate, leaving the existing 预出货日 literal alone. That keeps the change small, and the parameter lets the server convert the text into the date column instead of it being spliced in as a string. On update, the ship-date field is appended only in one branch of the field loop, yet the parameter is added to sqlCom in every case. So I keep the value in a strShipDate variable that starts as null and pass it through ParamValue, which I expect turns null into a database null. When the field is absent, the extra parameter is simply unused. On insert I read dtTable.Rows[iTotRow]["预出货日"] directly when adding the parameter, which assumes the table always has that column. I should confirm it does, and also that sqlCom holds no leftover @ShipDate before insert, or the add would clash.

A test should create an item with nothing on hand. It should then enter an order from the menu with a line quantity and a ship date a few weeks out, approve it, and run the MPS demand run. The test should assert that the line's demand is planned on that date, so that 预发日期 is shown to carry the entered ship date.